The social handler still registers every packet it sends and listens for by casting the packet ID enum to an integer. The handler base class and the server connection layer now identify packets by the typed packet ID, so these integer-cast registrations no longer line up with what the base class accepts. The social handler should register the same senders and listeners by their typed packet IDs. The packets covered, their cooldown values and the reply handlers they reach must stay exactly as they are. Search, apply, delete, examine, visit, recommendation and share-reward traffic must keep working.

In `initServerHandler` the social handler registers ten outgoing requests: SearchRoleID, ApplyForSocial, DeleteSocial, ExamineSocial, Visit, VisitTopic, ComeToVisitReward, ViewingTargetAwards, GetRecommendList and SocialShareReward. Each one goes through `registerServerSender` with a cooldown argument of 0. The handler also registers eleven listeners with `registerServerListener`. Each listener pairs a reply packet ID with the JSON class it is parsed into and the private method that handles it. Every one of those IDs is written as `(int)PacketID.…`.

That cast is the problem. `BaseHandler.registerServerSender` takes a `PacketID`, not an int. The connection layer underneath stores its listener types and delegates in dictionaries keyed by `PacketID`. C# has no implicit conversion from an int expression to an enum, so these call sites go through an integer-typed entry point the rest of the framework has moved away from, or they simply don't fit. The cast adds nothing here. It throws away the type that makes a packet ID distinct from a server index or a cooldown, and the framework now depends on that distinction.

The fix is to drop the casts and pass the enum values straight through. I could add int overloads to `BaseHandler` so the old calls keep compiling. That would keep two ways to name a packet, and the typed version exists to stop a wrong integer from sneaking in. So I'm changing the call sites, not the base class surface. `registerServerSender` is also getting a default of 0 for `coolDown`, which would let me drop the trailing 0 in this file. I'm keeping the explicit 0 anyway. It leaves the change purely about the ID type, and a reader can see the cooldown without checking the base class. Per the base class comment, 0 is raised to 1000, so the effective throttle on these senders doesn't change either way.

I need to be careful not to change which handler gets which packet. The comment on `FriendRecommendData` matters here. That reply has no matching request and arrives once per suggested player after GetRecommendList. It has to stay registered as its own listener next to `GetRecommendListResult`. It shouldn't be folded into that listener or dropped because no sender pairs with it. The other reply types and handler methods stay the same, and so does the order of registration. A later registration for the same ID wins in the connection layer, but this file registers each reply ID only once.

The other slot handlers, such as the star agency one, need the same treatment. The star agency handler passes `(int)ServerIndex.MainServer` in the second argument of `registerServerSender`. That parameter is the cooldown, so that call site probably needs a separate look. It is outside this file. Any other code that still calls these registration methods with an int will stop compiling once the int path is gone, so I'll rely on the build to find the rest.

For testing, I'll check a few things after `initServerHandler` runs on this handler. Each of the ten senders should be registered under its `PacketID` with a stored cooldown of 1000. Each of the eleven reply IDs should map to the expected JSON type and handler method. When a `FriendRecommendData` packet arrives, its handler should run even though no request of that kind was sent. A round trip through GetRecommendList, with its result and several recommendation packets, should reach the same handlers it reached before.